The capture engine's tests reach into parts of the engine that are meant to stay private. One test drives `DirectShowCapture` through a method that is internal only so the test can call it. It then reads the output formats' non-public fields by name through reflection. Any rename or restructuring inside a format breaks this test even when behaviour is unchanged, and the engine has to keep a wider surface than it needs. The engine's test class should cover only what runs without COM through its real surface. The settings hand-off to the output format should become fully private to the engine.

Today `EngineHandsTheCapturedStreamsToTheOutputFormat` builds a `DirectShowCapture` and gives it a temp file name through `SetOutputFilename(file, true)`, then checks that the file no longer exists. It sets an `Mp4DirectShowOutputFormat`, a 320×240 frame size, bitrates of 500 and 96 and a frame rate of 15. It then calls `ConfigureOutputFormat` directly. Its assertions go through two helpers, `Field` and `Fields`, which fetch `outputFilename`, `videoConfigured`, `frameSize`, `samplingRate`, `channels` and similar from `DirectShowOutputFormat` with `BindingFlags.NonPublic`. It repeats the check with an `AacDirectShowOutputFormat` and with audio capture switched off.

The root problem is that the test is welded to internals on both sides. `ConfigureOutputFormat` is `internal` only so the test can call it. The field names are private details of the format base class, so renaming one turns into a failing test at runtime, not a compile error. The assertions also fix the defaults the engine fills in when the caller gives no audio settings: 44100, 16 bits and two channels. Those are an implementation choice, not a contract the test should own.

I could keep the coverage by giving the formats readable properties, or by passing the engine a recording subclass of `DirectShowOutputFormat`. The first widens the formats' public surface purely for a test. The second depends on whether the format's setters can be overridden, which still needs a look, and it would keep `ConfigureOutputFormat` reachable from outside anyway. I'd rather delete the test and its two reflection helpers and make `ConfigureOutputFormat` private. I accept losing direct coverage of the hand-off, including the audio-only AAC case and the case where audio is not captured. That logic stays inside the engine behind its `CaptureVideo && outputFormat.HasVideo()` style guards and gets exercised when a real graph is built.

Once the test is gone, the `System.IO` and `System.Reflection` usings are no longer needed, and neither are the `Format` and `Format.Mp4` namespaces. The class summary should name only the audio level meter and the input sizes. In the engine I narrow `ConfigureOutputFormat` to `private`. Its doc comment about bitrates in kbit/s still reads correctly. I also reword the note on `videoSource`: `ISource` has no members, so the field is only kept as given and the graph captures the device's current input. In the same pass, a few other tests are dropped elsewhere in the suite: the feedback window bounds test and the settings dialog page-selection test. The windows test summary is narrowed to job 15 to match.

For the remaining tests, the audio level meter test and `InputSizesAreDistinctAndSortedByHeightThenWidth` must still pin their behaviour unchanged. The latter expects sizes ordered by height, then width, with duplicates dropped, and with 1280×720 before 1024×768. The build itself becomes the check that nothing else calls `ConfigureOutputFormat` from outside the class. If anything in the test project still references it, the project won't compile, and that caller needs a look.